In ProjectileLama, the projectile's tilt angle appears as the bare radian literal 0.17453292519943295 multiplied by 1 or -1. Readers can't tell that this means 10 degrees. Express the angle so its intent is obvious, with the flight behaviour unchanged.

Right now ProjectileLama picks a tilt from the sign of transform.rotation.z. On one side, a positive z gives 0.17453292519943295 * 1 and a negative z gives the same literal times -1. The other side mirrors this, checking z < 0 first. There is also an else branch for z equal to zero. The literal is 10 degrees in radians, but nothing in the code says so, and the "* 1" multiplier adds nothing. I'll write the values as 10 * Math.PI / 180 and -10 * Math.PI / 180 so the degrees are visible. The double result should match the old literal, or be off by at most the last bit.

I'm not pulling the value into a named constant. The file shows no existing constant to reuse, and writing the degree form inline keeps each branch readable. I'm also leaving the sign-only logic and the zero branch alone. They are behaviour, not readability. The file probably already imports System, since Math.PI needs it, but that needs a check. A test should show that each branch still yields about ±0.1745 radians for positive and negative z on both sides.